Several gameplay scripts use local variable and method names that do not match what they hold or do. Coin.Contact calls its pickup effect object "bullet4", for example. Other scripts have misspellings such as "Randam" and "Selcted". These names mislead readers and make the code harder to maintain. They should be renamed to say what they mean, with no change in behaviour.

In Coin.Contact, when GetEffect is set, the code loads that effect at the contact position and parents it under the effect container. The local variable holding it is named bullet4, a name that has nothing to do with a pickup effect. CoinB.Contact overrides this method and has the same block, so I rename the local to effect in both places to keep them consistent. The same kind of fix applies elsewhere: a Bomb blast named bulletObj, a MonsterFire named aim, and misspelled method names like RandamDefaultTarget and SetSelctedItem.

For locals, a rename in Contact is purely local. Nothing outside the method can reference it, and the load, the parenting, the sound and the scoring all stay as they are. Renaming public or protected methods such as Pause and IsSlow is different, because every caller has to be updated. I still need to search the project for other references, including any inspector or SendMessage use, before renaming those. No new test is needed beyond the project still compiling and the effect still appearing under the Effect container on pickup.